The CSV export mappings look up readable labels (entrust status, property, type, exchange type, buy/sell direction) through several different dictionary-type enums. Each mapper names the same dictionary in its own way, so it is hard to tell whether two exports use the same lookup. I want every mapping to name its dictionary by the system's numeric dictionary code, the same code for the same dictionary across all export files. The label columns should then be built the same way everywhere.

In this mapping, each "Trans" column calls SystemDictionaryHelper.GetDictionaryItemName with a member of SysDictionaryType (EntrustStatus, EntrustProp, EntrustType, ExchangeType, EntrustBS) plus the raw code from the record. The sibling mappers do the same job with other enums: DictType with MARGIN_ENTRUST_STATUS, Enum_SystemType with Entrust_Bs, and SystemDictionaryTypeEnum with Chinese member names such as 交易类别. So one dictionary has up to four spellings, and the only way to check that two exports agree is to trace each enum to its value. The system dictionary is keyed by number, so I am passing the number directly: 1203 for entrust status, 1200 for entrust property, 1202 for entrust type, 1301 for exchange type and 1204 for buy/sell. I am not adding one more shared enum, because that would still leave a name-to-number mapping to maintain.

This depends on GetDictionaryItemName, and its generic form GetDictionaryItemName<T> used elsewhere, accepting an integer dictionary code. I still need to check that overload. The codes must match across files. The margin mapper uses the same five numbers as this one. The algo mapper uses 100005 for its entrust property, the quote mapper uses 21010 and 21009, and holdings use 36002. Those are distinct dictionaries, and I should confirm that against the dictionary table rather than assume it. Any `using` lines that were only there for the old enums, like Com.Bribebex.PTrade.Core in the margin mapper, can go once nothing else in the file needs them.

A test should export one record with known codes and check that each label column equals the dictionary name for that code under the matching number. It should also check that this mapper and the margin mapper produce the same labels for the same inputs.